The scrolling-list test only checks loosely what happens after a drag and a click. It accepts any whole-entry snap between 100 and 200 and any non-null selection. It should require that the list springs to the nearest entry, the second one, centred at 100. It should also require that clicking that centred caption selects "Bob" and deactivates that element. Otherwise regressions in snapping or in which profile gets selected go unnoticed.

Right now the test drags by 13 units, which the comment calls 1.3 entries. It then only asserts that localPosition.y is a multiple of 100 and lies within 100 to 200. A spring that overshot to the third entry would still pass. After clicking at the screen centre, it asserts only that selected is not null, so picking the wrong profile passes too. The expected snap target is knowable: 1.3 entries is closer to the second entry than the third, so the view should settle at exactly 100.

I'll replace the range check with an exact Assert.Equal of 100 at three-decimal precision. For the click, I'll assert that selected equals "Bob". The test already checks that CurrentElements[1] shows "Bob", so this ties the centred element to the selection. I'll also assert that this element is no longer active after selection, and update the comments to say that the centred, nearest entry is the one expected. The exception check stays as it is.